In the level-up window, the code that fills in unlocked buildings collects them into a list named `events`. That name is misleading: the list holds building unlock entries, not events. Rename it so the code says what it holds, with no change in behaviour.

When `earn.unlocked_buildings` is not null, the method builds a list of `BalancingRequirement`. Each building becomes one entry: its category and asset id are joined with a dot in `reference`, and its stage goes in `amount`. `SetBuildingUnlockData` is added as an item modifier, the list is passed to `goodPoolUnlocks.FillPool` with `ItemPoolFillType.Additive`, and then the modifier is removed again. The local is called `events`, which reads like it came from a different section of the window. Someone skimming the code could think events are being added to the pool.

I'm renaming only the local, to `buildings`, in its declaration, in the `Add` call and in the `FillPool` call. The `BalancingRequirement` type stays as it is. The comment about packing category and asset id, the shape of the entries, and the modifier add/remove pairing all stay unchanged. This is part of a wider naming tidy-up, and behaviour is identical. A check only needs to confirm the same unlock items still appear in the pool after a level-up.